After saving an order, the save flow approves it and then decides whether to continue based on whether approval succeeded. Today that outcome is handed back through a shared field of the view model that is set as a side effect. This hides the dependency and makes the flow fragile. The approval routine should report its own success directly to the caller, with no change in behaviour.

Right now ShenHe_票 is void. It resets the field _审核成功 to false, calls libOut_订单.ShenHe_票 with the ticket ID and the device number, and returns early with a toast on an error message or a false result. Otherwise it sets _审核成功 to true and then clears the busy mark through sys_忙状态.Clear_票. The save path calls it and then reads _审核成功 on the next line to decide whether to return. That field exists only to carry this one result. If anything else ever reads or writes it, or if the call order shifts, the check could act on a stale value.

I'll make the method return bool. It returns false on both approval failure paths and true once approval has succeeded. The caller then tests the call directly, and the field goes away. The call in the save flow is probably its only user, but I'll still search the project for other references to _审核成功 before deleting it. One edge case matters: a failure while clearing the busy mark must still count as success, because approval already went through. So that branch only toasts and then falls through to return true, the same as the current behaviour where the flag was already true by that point. A test should cover three cases: an approval error message stops the save flow, a false approval result stops it, and a failure to clear the busy mark does not stop it.